The gender enum in the Definition namespace still uses all-caps member names, which clashes with the naming used elsewhere in the project. The members should become Male and Female, with the head-ear accessory scaling in FigureParam behaving exactly as it does now.

For the Default update type, the head-ear branch of FigureParam switches on gender. For MALE and FEMALE it sets the ear's localScale to the ear's X/Y/Z params times .01, times root_scale, then narrowed by (0.9, 1, 1) on x. ANDROID has an empty case and leaves the ear alone. Once the enum members are renamed, those case labels no longer compile, so this switch has to follow the new names. Every other reference to the gender members across the project probably needs the same update.

I could rename ANDROID to match, but I'm turning it into a default instead. The enum may pick up more values, such as a "none" entry like the -1 relation value defined nearby. A default keeps every non-male, non-female gender on the "leave the ear unchanged" path. An unlisted value already fell through with no effect, so behaviour is identical. A test should check that a param of 100 at root 1 gives (0.9, 1, 1) for Male and Female. It should also check that Android, any other gender, and non-Default update types keep the ear's existing scale.